The level manager's location comparer is named SortByScore, and the comment in RefreshLocationList says it sorts by score. In fact it orders locations by distance. The misleading names confuse anyone reading the location-ordering code, so the naming should say what actually happens.

Right now SortByScore compares two locations by GetLocationDistance, and its own doc comment says the order is ascending by distance, with GetNextLocation relying on that. RefreshLocationList passes it to newLocationsList.Sort, and the inline comment there says "Sort by score lowest to heighest". Both names are leftovers that don't match the behaviour. I'm renaming the comparer to SortByDistance and changing the inline comment to say distance. I'm not changing the comparison itself, because the ordering is correct and GetNextLocation probably depends on it staying ascending.

The comparer looks private, so the only caller here is the Sort in RefreshLocationList. I still need to check whether anything else in the project names it. The BossKillUI variable renames are the same kind of clarity cleanup. Since behaviour doesn't change, a test would only need to confirm that locations still come out sorted nearest-first after a refresh.